In the interactive console driver, the "focus" and "click" commands look up the current popup once to check that it exists and again to act on it. If the popup closes or changes in between, the command can fail with a confusing null-reference error, or act on a different popup than the one checked. Each command should act on the popup it checked for.

Right now each loop iteration reads a line, splits it, and switches on the first word. The "focus" and "click" cases are guarded by `Popup() != null` and then call `Popup()` again in the body. These are separate lookups, so the guard and the action can see different results. If the popup disappears in that gap, perhaps from a timer or a pending "wait", the body dereferences null. The catch block then prints "focus failed:" or "click failed:" with the exception message instead of the intended "no popup is shown to …" line.

I'll take one snapshot, `var popup = Popup();`, at the top of the iteration, before the try, and use it in both the `when` guards and the bodies. That makes the check and the action agree. The status line at the end still declares `popup`, so it becomes a plain reassignment rather than a second declaration. It must still call `Popup()` again rather than reuse the snapshot, because "click" or "key" can close or replace the popup, and the printed state has to reflect that.

One gap remains. The snapshot can go stale, so acting on a popup that has just closed is still possible, and how `PressFocusedButton` behaves then probably needs a look. A test should run "focus" and "click" with and without a popup. It should check for the "no popup" message or the updated `[popup]` status line, and for no null-reference failure message.